Two HBCI dialog flows, fetching the bank keys and retrieving the status protocol, leave the dialog subscribed to clsTAN.DecoupledCheckStatusEvent when they return. The bank-keys fetch does this when it succeeds, and the protocol retrieval does it after sending. The leftover subscriptions keep old dialogs alive and let them react to later decoupled-TAN status checks. Every path that attaches the dialog's events should detach them before leaving.

In SendGetBankKeys, a successful fetch (Dlg.Status > MibelixHbciStatus.eError) returns true early and skips ClearEvents. The existing comment already says the dialog stays subscribed to clsTAN.DecoupledCheckStatusEvent afterwards. The status-protocol flow is similar. The error return after a failed new dialog happens before AddEvents, so nothing needs detaching there. But after AddEvents, the path that calls Dlg.Send and the alternative branch of that same if both leave without ClearEvents. The cause is simple: AddEvents has no matching detach on these exits.

The fix is to call ClearEvents(Dlg) just before the early return in the bank-keys path. In the protocol path I call it right after Dlg.Send and the status log. That way it runs before the status check, and the success dialog, the follow-up handling and the error display all happen with events already cleared. For the other side of that if, I add an else branch that also clears. I could wrap things in try/finally instead. That would also cover exceptions, but it would change the structure more than this targeted fix needs, and I'm not sure ClearEvents copes with being called twice. I'll also update the comments: the early-return comment should say the detach happens, and the error-return comment should cover only that return. A test should check that after both success and failure, the dialog is no longer subscribed to DecoupledCheckStatusEvent, for example that raising the event does not reach the old dialog.